The bulk-update method on the markaz_hazine table, updateColumnRelateToColumn, fails on every call. It tries to write a modifyDate column, but the table has no such column, so the UPDATE errors and the method returns -1. Callers need it to set one column on all rows matching a where value, with nothing else written, and its documentation should describe that.

Right now updateColumnRelateToColumn checks both column names, then builds "UPDATE markaz_hazine SET <col>=@s, modifyDate=@modifyDate WHERE <col>=@w". It fills @modifyDate by asking dataBaseUtils.get_server_current_dateTime for the server time. markaz_hazine has no modifyDate column, so SQL Server rejects the statement. The catch path then returns -1, and no row is ever changed. That also costs a wasted round trip to fetch the server time. The sibling updateColumn never touched modifyDate, and its doc comment presents that as the difference between the two methods. That framing is also wrong, because the difference is really that the table lacks the column.

I could add a modifyDate column to the table instead. But that is a schema change, and the other methods here don't assume it exists, so I will drop the column from this statement and remove the @modifyDate parameter and the server-time call. The null-to-DBNull handling and the -1 results for unknown column names stay as they are. Both doc comments need rewording so they say neither method writes modifyDate. A test should run updateColumnRelateToColumn on a real markaz_hazine table and check the following. It returns the number of affected rows, not -1. Only the target column changes on matching rows. A null setValue stores NULL. An unknown set or where column still returns -1. Other classes may copy the same modifyDate pattern against tables without it, so they probably need a look too.